The data-access classes hard-code string lengths as bare numbers when they bind SQL parameters. In the ServPo class, for example, PoNum is bound as VarChar 8 and Sup_InvNum as VarChar 22, in both the update path and the insert path. Each class already has a named size for these fields. Because the number is duplicated, a column resize could update the named size but leave the parameter length stale, and values would then be silently truncated or fail to save. The parameter lengths should always follow each field's single declared size, across all model classes.

Right now the Save logic builds an UPDATE by appending "[PoNum]=@PoNum" and "[Sup_InvNum]=@Sup_InvNum" whenever a value differs from its cached original. The INSERT into [dbo].[ServPo] binds the same two parameters. Both paths pass the literal 8 for PoNum and 22 for Sup_InvNum to SqlHelper.AddWithValue with SqlDbType.VarChar. The other model classes follow the same pattern: Warranty and SeamSealer use 15, Description uses 20, Unused uses 19, Division uses 30, plus several roll and item fields. A couple of them even carry comments noting that the literal "matches" a named size. That shows the value is already declared once and then copied.

The fix is to pass the class's own size constant, PONUM_SIZE and SUP_INVNUM_SIZE here, to both the update and insert calls. I could leave the numbers and add comments, as the SeamSealer and Division code already does, but a comment can drift just as easily as the number. Another option is to drop the explicit size and let the provider infer it. That changes how the parameters are typed and how query plans get cached, which is more than I want to touch. Using the constant keeps the behaviour identical today and ties future changes to one place.

Before swapping anything, I need to confirm that PONUM_SIZE is 8 and SUP_INVNUM_SIZE is 22. If they differ, this stops being a pure refactor and becomes a silent behaviour change. The same check applies to every other class I touch. I'm deliberately not converting the Char-typed parameters, such as Inv_Num at 12, Inv_Type at 1 and Status at 30. Each of those needs its own check for a matching named constant before I change it.

For tests, I want to pin down that the parameters built for both insert and update on PoNum and Sup_InvNum report a Size equal to the corresponding constant. A round-trip save of a value at exactly the maximum length should also persist unchanged. That catches any mismatch between the constant and the real column width.